Rendering a model with simulated metrics is broken. `ApplyMetrics` hands off to a preprocessing step that does nothing useful today. As a result, a view or view controller never gets sized for its metrics or shown in the window. A scene whose metrics simulate a navigation bar or a tab bar should look the way it will on the device: shown inside the matching container controller, unless it already brings that bar itself. The error placeholders that stand in for a failing view or controller should also keep working now that the placeholder types live alongside the rest of the designer code.

`ApplyMetrics` only forwards to `Preprocess (model, metrics, window)`, but this class has nothing behind that call. So the metrics path never sizes the window or embeds anything. The building blocks already exist here. `SetDesiredFrame` works out the view size, and `EmbedViewController` takes a view size, a controller, and an optional tab bar controller and navigation controller. The error branch further down already calls it that way with a `PlaceholderViewController`. I want `Preprocess` to feed that same helper rather than add a second embedding routine.

The steps are these. First I size via `SetDesiredFrame`. Then I take the model's `ProxiedObject` as a `UIViewController`. If it is not one, I make a root placeholder controller and, when the object is a `UIView`, add it as that controller's only subview. If the object is neither, the placeholder simply stays empty; that is the fallback I accept. A navigation controller is created only when `metrics.TopBar` is set and the controller is neither a `UINavigationController` nor already has a `NavigationController`. Otherwise the bar would be doubled. A tab bar controller follows the same rule for `metrics.BottomBar`, but only when its `Kind` is "simulatedTabBarMetrics". A simulated toolbar at the bottom must not produce a tab bar controller.

The placeholder references currently spell out `Xamarin.Designer.PlaceholderView` and `Xamarin.Designer.PlaceholderViewController`. Those types are now meant to resolve from the designer's own namespace, so I write them unqualified, both where a view that throws while drawing is replaced and in the controller error path. I still need to check that the unqualified names resolve to the intended types and are not ambiguous with anything else in scope.

Tests should pin down several cases:
- A bare view with a top bar ends up under a new navigation controller, inside the root placeholder.
- A controller already inside a navigation controller is not wrapped again.
- A tab-bar bottom bar adds a tab bar controller, while a toolbar bottom bar does not.
- The window is sized by `SetDesiredFrame` in each case.
- A view that throws while drawing still has its model's `ProxiedObject` pointing at the error placeholder.